Parsing a date string in this branch crashes when there is no slash after the sixth character, or when a slash appears earlier than that. The Year setter also treats values inconsistently, storing some raw and clamping small ones to 2000. Parsing should not throw, and every year should get the same offset.

In the else branch, Pos comes from str.IndexOf('/', 3), but S1 is always taken from index 6 with length Pos - 6. If a slash sits at index 3, 4 or 5, that length is negative. If there is no slash at all, Pos is -1. Either way Substring throws. The fix is to start the search at 6, which is where S1 begins. When nothing is found, I treat the end of the string as the boundary, so S1 takes the rest of the string and S2 becomes empty instead of reading past the end. Year is then parsed from S1 + S2. A test should cover a string with a slash after index 6, one with no slash, and one with a slash before index 6.

The Year setter has three branches. A value of 2000 or more is stored unchanged, a value from 100 upward gets 1700 added, and anything smaller becomes a fixed 2000. So two-digit or parsed small years lose their value completely. I want every input offset by 1700, so I set all three branches to value + 1700. This makes the branches identical, and they could later be collapsed. Tests should check values below 100, between 100 and 2000, and at or above 2000, each mapping to value + 1700. Callers that relied on the old pass-through for values of 2000 and up probably need a look.